Three of our relay test classes each carry their own private copy of the routine that opens the window for a given model and sets it up to talk to the simulated relay. This means accepting the terms, picking the relay's port and choosing 115200 bps. Each class also has its own copy of the "click and wait for the exchange to finish" helper. The copies have already drifted apart in timeout and in optional window options. I want one shared way for any test to do both. The aim is a single place to change when the startup steps or the wait change, and the same behaviour in every test class.

Right now each test class declares a static Abrir and a static Executar. Abrir builds a Janela for the model and clicks "button4", which is the terms acceptance. It then sets comboBox_seleciona_com to rele.Porta and sets comboBox_seleciona_BPS to index 7 (115200). Executar clicks a button and asserts that timerMain eventually stops being enabled, failing with "<botão> não terminou". The bodies are almost identical, but the copies are not equal. In this class, Executar passes an explicit 60000 ms to Esperar, because the oscillography and event reads are long. In ReleTests, Executar relies on Esperar's default timeout. In RelePaginasTests, Abrir takes a params string[] opcoes that is forwarded to the Janela constructor, and Executar goes through Esperar_fim, again with the default timeout.

The need is plain duplication that has already started to diverge. Anyone adding a new test class would copy one of these three and inherit whichever quirk that copy has. A fix to the setup sequence, such as a different baud index, would have to be made three times.

I'll move both helpers onto Janela itself. Opening the window already connected to a relay becomes a static factory, Janela.ComRele(rele, modelo, params opcoes). Click-and-wait becomes an instance method, j.Executar(botao). Two other homes are possible. One is a shared static helper class. The other is a common base class for the tests. But Janela already owns Clicar, Get and Esperar, so Executar is simply one more user action on the window and reads naturally as j.Executar. A factory on Janela also keeps the connection setup next to the constructor it wraps. A base class would force the xUnit test classes into an inheritance relationship they do not need.

For the merged signatures I take the widest version of each. ComRele keeps the params string[] opcoes from RelePaginasTests, so the calls with no options here and in ReleTests still compile unchanged. Executar takes the 60000 ms timeout from this class, because it is the only one that needed more than the default. The consequence is that ReleTests and RelePaginasTests now wait up to 60 s instead of whatever Esperar's default is. That only lengthens the time before a failing test gives up and does not change any pass. I accept that rather than adding a timeout parameter nobody uses yet.

Esperar_fim in RelePaginasTests stays. Its Executar no longer uses it, but it probably still serves places that wait for work started by something other than a button click, so I only drop the Executar and Abrir copies there. Janela will need xUnit's Assert and the Timer type in scope for Executar. I still need to check that its using directives cover that and that the Timer resolves to the same type the window's timerMain uses. Every Abrir(rele, modelo) call becomes Janela.ComRele(rele, modelo), and every Executar(j, botao) call becomes j.Executar(botao) across the three classes. The LerECancelar helper in this class is different: it clicks twice to cancel, so it stays local.

No new test is needed, because the existing ones pin the behaviour. The identification and version checks in ReleTests, the page reads and commands in RelePaginasTests, and the oscillography, profile, RMS and event reads here all go through the shared setup. If the port, the baud index or the terms click were wrong, the relay would get no requests and those tests would fail. A full build and run of all three classes is the check.